On the horizontal scroll board, releasing a drag moves the list the wrong way by the last bit of finger movement, so it jumps against the drag. The glide after release also seems never to finish. The list keeps easing toward the old end target, so after the user drags back to the start and the columns are laid out again, it can drift away. The release should follow the finger, and the glide should settle and then stop.

In the release branch, the last touch delta t_sub.x is subtracted from scroll_root.localPosition.x, while the move path adds it. The comment there even notes the mismatch. So the final frame pushes the list against the drag before smooth_scroll_target is computed from it. I will add the delta, as moves do, and fix the comment. The glide is the deeper problem. Each frame it steps by Mathf.Abs(target − x) * 10 * Time.deltaTime, which is a share of the remaining distance. MoveTowards with a step like that only closes in on the target and probably never lands on it exactly, so smooth_scroll (target != new_pos) likely stays true and the board keeps pulling toward a stale target. The floor meant to prevent this compares the distance with scroll_start_bounce, a position bound, not a speed. Its effect depends on that bound's sign and size, and it is unclear why it was used.

I will keep the proportional easing but apply the floor to the per-frame step, with a small fixed minimum of 0.01. The step then always makes headway, MoveTowards snaps onto the target, and smooth_scroll goes false. Near the target, MoveTowards never overshoots, so the small floor is harmless. A test should drag a horizontal board to its end and check it settles there. It should then drag back to the start, force a rearrange, and check the list stays at 0.